Binding a URI handler to a property whose getter or setter is not public fails. The handler code crashes with a null reference instead of reading or writing the value. Properties with non-public accessors, such as a private setter, should work the same as fully public ones.

When the URI argument is applied to a PropertyInfo member, the code decides whether to pass null or the handler instance as the target. It does this by checking IsStatic on pi.GetSetMethod() in the set path and on pi.GetGetMethod() in the get path. The parameterless overloads return only public accessors. For a property with a private or internal setter or getter, they return null, and the IsStatic access throws a NullReferenceException before SetValue or GetValue is ever reached. PropertyInfo.SetValue and GetValue can themselves call non-public accessors, so the lookup used only to decide static or instance is what fails.

I'll pass true to GetSetMethod and GetGetMethod so non-public accessors are returned as well. I could instead check the static flag some other way, but this is the smallest fix and keeps the existing structure. A property with no setter or no getter at all still yields null and still throws. A test should set and read both an instance property and a static property that has a private setter, and read one with a non-public getter.